The find-option enums on the library's list classes name their members inconsistently. Some repeat a redundant "Find" prefix, like FindAll and FindByInvoiceID. Others use forms like SrchEntityID, ID and EntityIDs. Callers have to guess each spelling. The screens should use one consistent naming scheme, such as All, ByInvoiceID and EntityID, so the calls read cleanly.

Right now the product group editor calls ProductGroupList.DBFind with DBFindEnum.FindAll in Start and again after an edit. The edit path refreshes both the form's own list and Globals.GlobalSettings.SiteProductGroups. When regrouping is forced, it also calls ProductList.DBFind with DBFindEnum.FindAll. The enum members are being renamed in the library to drop the "Find" prefix, so these references have to move to All or the form won't compile. The behaviour should not change: it is the same member under a new name, with the same "0" and 0 arguments.

I'm doing a plain rename rather than keeping old aliases. Aliases would leave both spellings around and defeat the cleanup. The renamed members are also used in other screens. The mass credit form uses ByInvoiceID, ByOrderCode and ByProductID, the fund sweep and gift-card screens use EntityID, and the debt collection list uses EntityIDList. Every caller needs the same update, and I should search the whole project for any leftover Find-prefixed names. A test is mostly the build itself. After that, I'd check that Start still loads all groups and that a forced regroup still puts every product into group "0".